Swiping a card on the USB magnetic stripe reader does not reliably return full track data. The code that sizes each track's data buffer reads the HID report count from the wrong usage, so the length passed when the value array is fetched for track 1, 2 or 3 does not match what the device actually reports for that track's data. Reads can then fail or come back truncated. Each track's buffer size needs to come from the report count of that track's own data field, so that all three tracks read correctly on any reader.

Right now, for each of the three tracks, the setup code calls HidP_GetSpecificValueCaps with UPG_MSR and the track's length usage (UID_TRACK_1_LEN, UID_TRACK_2_LEN, UID_TRACK_3_LEN). It then takes ValueCaps.ReportCount as Tk1RptDataLen and the matching values for the other tracks. The comment says this count is later passed as the array length to HidP_GetUsageValueArray for the track data. That is the bug. The length usage is probably a single small value, so its ReportCount describes that one field, not the data array. The array fetch then gets a size that does not match the data usage's caps, which probably explains the failed or truncated reads.

The fix is to query the caps for the data usages instead: UID_TRACK_1_DATA, UID_TRACK_2_DATA and UID_TRACK_3_DATA, which I assume already exist, since the data itself is read by usage. The ReportCount of those caps is exactly what HidP_GetUsageValueArray needs. I will not hardcode buffer sizes, because readers differ in how much each track can hold, and the descriptor is the right source. The UsageLength == 1 check stays as it is. I only fix the comment on track 1 so it says "track data usage" and matches the code. The exception messages still say "data length", which is still accurate enough because the result is the data buffer length.

I should check that no other code relies on these ReportCount values being the length field's count, and whether the length fields' own reads still need caps. A test should use a descriptor where the data usage's report count differs from the length usage's. It should check that each TkNRptDataLen equals the data usage's ReportCount, and that a swipe fills all three tracks without a HidP_GetUsageValueArray error.